When an image operation fails, the caller's bitmap has already been disposed and the temporary copy passed to the operation is never released. A failed operation should leave the caller's image usable and should always release the temporary copy.

Right now the method copies the caller's bitmap into oldImage and puts the copy first in inputMethodParam. It then disposes image before calling InvokeMethod, and disposes oldImage only afterwards. If the invoked operation throws, the caller holds a disposed bitmap, and the copy is leaked because its Dispose is never reached.

I plan to keep a reference to the caller's bitmap in a local. I will dispose that reference only after InvokeMethod returns normally, and release the copy in a finally block. I keep the local because InvokeMethod takes image by ref and probably assigns the result to it, so after the call image no longer names the original. The existing assumption still holds that a successful call replaces image. If the call did not replace it, disposing the saved reference would dispose the result, just as the early Dispose does today.

A test should make an operation throw and check two things: the caller's bitmap is still readable, and the copy has been disposed.